The stored-procedure overloads of ApplicationConnection.ExecuteNonQuery fail. Calling one with a procedure name and a single parameter, or with a parameter collection built on another command, should run the procedure and return the affected row count. Kernel jobs depend on these calls.

Both overloads build a SqlCommand from StoredProc but leave CommandType at its default of Text. The procedure name goes out as a bare batch, and the parameters are not bound to the procedure's arguments. So something like spU_VtkKernelNoteDone with @Id probably fails because @Id is never supplied. Setting CommandType.StoredProcedure on each command fixes that. The other choice is to build an EXEC string, but that throws away the parameter handling.

The collection overload has a second problem. A caller's SqlParameterCollection usually belongs to another SqlCommand, and ADO.NET refuses to add a parameter that another collection already holds. Cloning each parameter through ICloneable avoids this and leaves the caller's command untouched. A test should run the procedure through both overloads. It should check that a real Id returns 1 and that a collection holding -1, created from new SqlCommand().Parameters, returns 0. It should then confirm IsDone was set.